Two everyday features have no automated checks: favourite folders (J07) and moving pictures out of the thumbnail pane (J79). A favourite folder should be registered from the folder tree, shown in the favourites list, still be there after a restart, open its folder when chosen, and be deletable from the edit dialog. Under Mono, choosing another folder once a favourite is listed used to hang, so that sequence needs checking too. Pictures cut and pasted into another folder, or dragged onto a tree folder, must leave the source folder and arrive in the target folder.

The UI test file already has scenario classes, such as AlbumDisplayTests for J53, J63 and J70. They use shared helpers: MainWindow(), PictureFolder(), ChooseFolder, ClickAndAnswer to answer a modal form by name, ShownFiles, ExitAndRestartTests.CloseMainWindow, and TestSupport.Ui, Pump, FreshSettings and NewFolder. Nothing covers favourites or moving files. I want one class for J07 and one for J79, written in the same style.

The favourite scenario has to follow what a user does. I choose a picture folder and register it through お気に入りフォルダに登録ToolStripMenuItem, answering frmRegFavorite with the name "現場A", then check that ListFavorite holds exactly that text. Next I choose a different folder and only then select the favourite. That is the Mono hang. Its probable cause sits in Thumbnail.ListViewCustomDraw, which writes ForeColor and BackColor on every paint. Under Mono each write invalidates the item, so painting never stops. That method needs changing as well, so that it writes a colour only when it differs. Once the favourite is selected, I assert that cPublicVar.m_Tree1NodePath is the folder with a trailing DirectorySeparatorChar, and that the thumbnails are p0.jpg, p1.jpg and p2.jpg.

Persistence belongs in the same test. Closing the window writes FavoriteFolderFile.ini into the settings folder. I read it with cAlbum1.GetPhotomasEncoding rather than assuming an encoding, then pin the count, path and name lines at indexes 1, 4 and 8. After a restart the first ListFavorite item must again be "現場A". Deleting through frmFavoriteFolderEdit (select item 0, cmdDelete, btnClose) must leave cPublicVar.m_FavoriteintKen at 0 and the list empty.

For J79 I avoid simulating clicks in the thumbnail pane. I set the state a click leaves: PicNumStorage(1) = 1 and m_SelectedTotalNum = 1. Then mnuFileFolderCut, a switch to the destination folder, and mnuFileFolderPaste. The asserts: the file exists in the destination, is gone from the source, and ShownFiles is just p1.jpg.

Drag and drop cannot be driven through a real OLE drag in a test. I build a DragEventArgs myself, with a FileDrop DataObject and the screen point of the destination node, which I find among the selected node's siblings. Their cShItem.Path may end in "/", so I trim that before comparing, and I call EnsureVisible so the node's Bounds mean something. The handlers Tv1_DragOver and Tv1_DragDrop are private, so I call them by reflection on the Thumbnail type, in that order, the way the framework would. The thumbnail pane normally sets m_FlagThumbNailPicDragDrop while it drags. I set it before the call and clear it in a Finally, so a failure cannot leave it set for later tests.

The test should pin three things: that DragOver and DragDrop together yield DragDropEffects.Move, that the file is in the destination, and that it is gone from the source. I pump briefly once both handlers have run because the handlers may finish their work through queued messages. The album-backup scenario (J03) can go into the album test file alongside.